A plane that dives nose first into the ground does not register a crash today. The nose's crash box sits too high above the underside of the fuselage, so in a steep dive the ground is probably met by something else before the crash box touches anything. To get a crash, the pilot has to roll the plane as well as dive. A straight nose-first dive is the most obvious way to crash and must count as a crash: salvage costs, penalty and damage. The crash boxes must still stay clear of the ground at the most nose-up pitch on the wheels.

The flight scene gives each plane six crash box colliders. Their centres and sizes sit in two parallel arrays, `crashOrte` and `crashGroessen`. The root is at the bottom of the plane. `Crash_Nase` is centred at height 1.2 with a height of 0.6, so it spans roughly 0.9 to 1.5 m. In a nose-down impact the lower part of the nose reaches the ground first, and no crash collider covers it. The existing crash test shows the gap: its script adds "axis Roll 1 1.5" before pulling up, so the plane comes down on a wing or its back instead.

I could add a seventh box under the nose. That would mean growing both arrays and the hard-coded loop count of 6, and adding a new name. It is simpler to stretch `Crash_Nase` downward and keep its top where it is. Centred at 0.8 with a height of 1.4, it spans 0.1 to 1.5 m, which ends 0.1 m above the underside. Its x and z and the other five boxes stay unchanged. The margin matters: on the wheels, and at the most nose-up pitch, the nose must not touch the runway, or every landing becomes a crash. A box that reaches the very bottom would also fire on a firm touchdown.

There is a side effect. A stopped plane that tips forward, for example after being placed by hand or hanging in the air, can now crash nose first. I have to check every test that leaves a plane stalled. The world-shift test in `FlugUmweltTests` and the water drops in the Waldbrand mission both wait with a stopped plane. There, a "wait" should become "axis Pitch -1" for the same time so the stick holds the nose up. In the crash test I drop the roll step, so it pins down that a plain dive followed by pulling up hits the ground nose first. The test still expects the 500 $ salvage label and the damage to the profile. I update the class summary to describe the deeper nose box.